The `CoObject(Type, object)` constructor ignores the type it is given and takes the value's runtime type, so a null value throws. Comparing a `CoObject` with null, directly or through the operators, also throws. I want the given type honoured, null values accepted, and null comparisons to report not equal.

Today the constructor sets `DataType` from `obj.GetType()` and never looks at `t`. A null `obj` throws before the `Value` setter runs, and a value of a different type never gets converted into `t`. The fix is to assign `DataType = t` first, so the `Value` setter verifies `obj` into the requested type. I also want to set `InitialValue` from `obj` in the same constructor, so the wrapper starts out unchanged. I should check whether the `InitialValue` setter verifies against `DataType` the way `Value` does, so both hold the same converted form. A related default-value path elsewhere now verifies `mValue` like its initial and default values, which points the same way.

`Compare` currently dereferences both arguments. For this I reuse `DataHelper.Compare` on the wrappers themselves when either one is null. It probably puts null first, matching what it does for raw values, and it avoids a separate ordering rule here. Two null wrappers probably compare equal through the same call; that needs a quick check. Tests should cover constructing with a null value, constructing with a convertible value of another type and reading back `DataType`, and comparing against null through `Compare` and the operators, expecting not equal rather than an exception.